The multiplexer-value check in the CAN output validation rejects channels that are not multiplexed whenever their MultiplexerValue is below the configured minimum. Plain channels are then wrongly flagged with the mux-value validation message. Both limits should be checked only for multiplexed signals.

Right now, after muxCfg.GetLimits returns min and max, the condition checks the upper bound only when SignalType is MultiplexedSignal. The lower bound is checked for every channel, as the comment says. A non-multiplexed channel probably carries a default or meaningless MultiplexerValue. If that value is below min, the check sets result to false and adds the strCanOutCheckMuxValueValidation message for a channel where the multiplexer value plays no part. A multiplexer value only means something for multiplexed signals, so the fix is to guard both bounds with the signal-type test. I will move the type check outside an OR of the two bound tests and update the comment to match.

A test should cover four cases. A normal signal with MultiplexerValue below min must now pass with no message. A multiplexed signal below min must still fail, and one above max must still fail. Values exactly at min or max must pass, because both comparisons are strict. I should also look at whether a multiplexor (selector) signal type needs the same treatment.